The static table in SecureLicense is named as if it holds licenses, but it actually holds per-license-id cache entries that license objects with the same id share. Anyone reading the cache lookup and the idle-eviction code is misled about what the table holds. The field should be named for its real contents. Lookup, sharing by id and eviction should behave exactly as they do now.

Right now the private static Hashtable _licenses is filled only with CacheEntry objects, keyed by _licenseId. When _cacheData is null, the code looks up the entry for this id. If none exists it creates one and stores it. Once the table holds more than 20 entries, it removes every entry whose LastAccess plus the timeout is earlier than DateTime.UtcNow. The timeout starts at 60 minutes and is raised to the web session timeout when that is longer; if reading it fails, 60 stays. Nothing of type license is ever stored there, so the name misstates the contents and suggests a registry of license objects that does not exist.

I am renaming the field to _cacheEntries, which matches the CacheEntry type it holds and sits naturally beside _versions. I considered leaving the name and adding a comment, but a comment at the declaration does not help at the several use sites where SecureLicense._licenses reads like a license lookup. Because the field is private, the rename cannot reach other files. Every reference to it is in this lookup-and-evict block, and all of them must change together so nothing still refers to the old name.

This is behaviour-neutral. The threshold, the timeout logic, the two-pass removal that avoids changing the table while enumerating it, and the assignment to _cacheData all stay as they are. A test should confirm that two license objects with the same id still share one cache entry. It should also check that idle entries are still evicted once the count passes 20.